Keys of this type compare equal by value, but their hash codes are still identity-based. So two equal keys can land in different buckets of a dictionary or hash set, and lookups or de-duplication fail. Equal keys should produce equal hash codes.

Equals already compares values, but GetHashCode just returns base.GetHashCode(), which is identity-based. The doc comment even admits that equal keys can hash differently. That breaks the Equals/GetHashCode contract. Dictionary and HashSet probe by hash first, so a freshly built key that equals a stored one probably won't be found. The fix is to hash the same data that equality uses. Within the lines I have, that appears to be the point's X and Y coordinates from state.T and the curveOid. I combine them with the usual multiply-by-31 pattern inside unchecked, so overflow wraps rather than throws. I also rewrite the comment so it states the contract instead of warning about its violation.

I still need to confirm in the body of Equals that it compares exactly these fields. Hashing a field that Equals ignores would reintroduce the bug. Hashing fewer fields is fine, just weaker. One edge case is a null curveOid, which would throw in GetHashCode, so I need to check whether it can be null. A test should build two separate instances with the same point and curve, assert they are Equal and have equal hash codes, and check that one can be found in a HashSet using the other.